Two places in the chooser keep a list of drawings by their path under the documents folder: the recent drawings manager and one other list. Each has its own copy of the logic that turns a file into a list entry and finds the file again from that entry, with its cache. The two copies are the same today, but they can drift apart, and then one list would keep or drop entries that the other treats differently. Both lists should name and find documents in exactly the same way, from one place, and behave as they do now.

The recent drawings manager has two helpers. Entry turns a rooted path into one relative to documentsDirectory.Path and leaves a relative path as it is. Resolve first checks the cache: a cached file counts only if it still has a Parent and still maps back to the same entry. Otherwise it looks the file up with documentsDirectory.FindFile, and then stores or evicts the result in the cache. The other list class has a line-for-line copy of both helpers, built on its own documentsDirectory and cache. Nothing ties the two copies together, so a fix to one would quietly miss the other.

I'll make Entry and Resolve in RecentDrawingsManager internal static and pass in the documents directory and the cache. They only touch those two fields, so this is a simple lift. The instance callers in this class (the file listing, ValidateEntries, and Entry(VFSFile)) pass their own fields. The other class keeps its private Entry and Resolve as thin wrappers over the static ones. Its call sites stay the same, and its comment now says it follows the recent drawings' rules. I'm not pulling the logic into a shared base class or a new helper type, because the two classes share nothing else that this needs. I also keep each cache per instance, because the cached entries depend on which documents directory is used.

The behaviour must stay exactly as it is. A cached file that has lost its Parent, or has moved so that it no longer maps back to its key, still triggers a fresh lookup. A lookup that fails still removes the key from the cache. Tests should cover both lists with the same cases: rooted and relative paths, a file moved or deleted after it was cached, and ValidateEntries dropping entries that are gone. The two lists should give the same answers on each case.